In the media detail screen, the custom size fields reject decimal input. Typing a value such as 210.5 is treated as invalid, and the box snaps back to the previous custom size. Fractional dimensions should be accepted. Separately, when the media is not a Kurofune type and the tab printing method list has no "Shift" entry, the selected tab method comes back empty. It should fall back to an available option instead.

The two TextChanged-style handlers for the main and sub custom size boxes check the text with int.TryParse. Any decimal point makes the parse fail, so the handler resets the text to "" + CustomSizeMain (or CustomSizeSub) and moves the caret to the end. A user can never finish typing a fractional size. I'll switch the check to double.TryParse so decimals pass. An intermediate entry like "12." also parses as a double, so typing isn't interrupted. double.TryParse without an explicit culture uses the current culture, which probably matches what users type. I still need to check that CustomSizeMain/CustomSizeSub and whatever later converts the text can actually hold a non-integer. If they are ints, a decimal would get through here and fail further on.

For the tab method getter, the non-Kurofune branch picks the collection item whose NumericalValue equals TabMethod.Shift. If no such item exists, FirstOrDefault returns null and the bound selection is empty. I'll fall back to the first item with ??. That still gives null for an empty collection, which is acceptable. Tests should cover decimal entry being kept, non-numeric text being reverted, and the fallback selection when Shift is missing.